The `Invincible` property on `Player` is written as a nested, negated if/return block. That makes a simple rule hard to read: the player is invincible just after losing HP, or while berry power is active. The hazard-ground loop also copies `hurtMats` into a local array for no reason. Both should read plainly, with no change in behaviour.

Right now `Invincible` returns true when `timeSinceHPLoss < INVINCIBLE_TIME`. Otherwise it returns `Movement.usingBerryPower`. The `!(a < b)` form hides that this is a plain OR. I'll make it an expression-bodied property, `timeSinceHPLoss < INVINCIBLE_TIME || Movement.usingBerryPower`, and move the inline comment into a summary doc comment.

For floats, `!(a < b)` is not the same as `a >= b` when NaN is involved. I avoid that by keeping the original `<` comparison and only merging the branches. Evaluation order stays the same: the timer is checked first and berry power only after it. The hazard loop in the ground-material check can iterate `hurtMats` directly instead of through a local `array`. Nothing else changes in that loop.

`PlayerActions` gets the same cleanup for `braking` and the `base.transform` uses. A quick check should confirm that `Invincible` still matches all four timer/berry combinations.